The method that reads a library XML file through `FileInfo.OpenRead` leaves the file stream open if reading or parsing throws, because it is only closed by an explicit call at the end. That keeps the file locked. The stream should always be released, including on failure.

Today the method opens the stream with `fi.OpenRead()` before checking `s.Length`, so an empty file still yields an empty array. If the length is nonzero it builds reader settings from `SecureXmlReaderSettings.CreateXmlReaderSettings()` and parses the file. Only after all that does `s.Close()` run. Any exception on the way skips that call, and the handle stays open until the garbage collector gets to it. Other code that wants to write or delete the file probably fails until then.

I'll wrap the stream in a using block that covers the length check and the parsing, and close it before `return libFiles.ToArray()`. I'm choosing this over a try/finally because it is the idiomatic form and keeps the empty-file path unchanged. The existing `s.Close()` can stay, since disposing a closed stream is harmless. I'll update the comment to match. A test should make parsing throw on malformed XML, then show the file can be opened exclusively or deleted afterwards. It should also check that an empty file still returns an empty array.